The player singleton is reached through a property spelled `PlayerControl.InStance`, with an odd capital S. That spelling trips people up, and it clashes with the usual `Instance` convention used for singletons. Callers across the project should reach the player through the conventional name `PlayerControl.Instance`. That includes the enemy controllers, bullets, skill effects and the tests. No caller should depend on the misspelled name any more, and gameplay behaviour must stay exactly as it is.

Enemy1Control reads the player's position through `PlayerControl.InStance` in several places. It uses it to choose facing in the run-to-player branch and in Attack. It uses it for the 0.8 distance checks that decide between attacking and calling RunToPlayer. It also calls `PlayerControl.InStance.hit(dame, transform.position)` when the raycast finds the Player tag. The same spelling is spread through Enemy2 to Enemy5, BulletEnemyControl, EndSkillControl and GameTests. The accessor itself lives in PlayerControl, and I still need to look there to rename the property or its backing field. My plan is a pure rename rather than keeping `InStance` as a forwarding alias. An alias would leave two names for the same singleton and let the typo creep back into new code.

Every use only swaps the identifier. The comparisons, the 0.8 and 0.9 thresholds, the 5.2 and 6 jump window, the raycast lengths and the hit arguments all stay as they are, so behaviour should not change. The real risk is a missed reference. C# will refuse to compile anything that still says `InStance`, so a full build is the check that I caught them all. I should also search for the name in strings or reflection, since the compiler won't flag those. The GameTests helper that returns the singleton after selecting a fighter only needs its identifier swapped. It returns `PlayerControl.Instance` after the fighter starts, without checking that it is set.